On the home lobby screen, pressing the back key (Android back or Escape) does nothing. It should ask the player whether they want to quit the game, as players expect on mobile. Right now they have no clear way to exit from home.

GameStateChrome's entry code loads the home scene through Coroutines.Run(LoadScene(...)) and requests the event center with GameStateEventCenter.ReqEventCenter. Nothing there sets up anything to answer the back key, so on home the key press goes unanswered. The quit prompt probably belongs to an EscapeResponseManager that exists but is never created at this point. I call EscapeResponseManager.CreateInstance() at the end of the same entry code, so the manager is there from home on. I also note the quit behaviour in the class summary.

Home is the natural anchor: states reached before it, such as login or loading, should not offer quit this way. States reached after it inherit the manager. I still need to check that CreateInstance tolerates repeat calls, because players return to home many times. It should reuse the existing instance, not stack duplicates. A test should press back on home and expect exactly one quit prompt, including after leaving home and coming back.